Voting on a data pack corrupts the cached data pack list. After a vote, any redraw of the list from the cache tries to read the vote response as a pack list and breaks. The cached list should survive a vote so that later redraws still show the packs.

In voteDatapackCallback the response text is written into the dataPackList field and then parsed as DPDataDownload. The fields read from it are rating, vote and vote count, and they go into gm.gameData. The problem is that dataPackList is probably the cached pack list that other parts of the controller redraw from. Once a vote lands, that cache holds vote data, and the next redraw parses the wrong shape. I should still check which methods read dataPackList, to confirm this.

The fix is to keep the response text in a local variable and parse that. The field then keeps whatever pack list was cached before the vote. I don't want to re-fetch or rebuild the list after voting, because the callback only needs the vote fields and nothing in it needs the list. The way the rating, vote and vote count are applied stays the same.

A test should cast a vote and then trigger a redraw from the cache. It should confirm the packs still render and that the rating and vote count update.